In the SQL rendering code, the boolean parameter `tableName` on `RenderFieldList` and `RenderField` reads as if it carries a table name, but it only switches whether the table qualifier is written in front of each field. Rename it so its meaning is clear to anyone reading or overriding these methods, with no change in behaviour.

`RenderFieldList` takes a bool called `tableName` and passes it through to `RenderField` for each entry in `_query.Fields`. `RenderField` passes it along again in its recursive call for names containing `%` (the operator-wrapping case). Later it uses the flag in `if (tableName)` to decide whether to write a table or alias prefix, checking `field.TableIsAlias`. The name is misleading, because a nearby method writes a real table name string with `_queryParser.SchemaKeyword + tableName`. I'm renaming the flag to `renderTableName`, which matches the existing `renderAlias` parameter. I prefer this to an enum or a split into separate methods, because those would change the signatures that subclasses override.

Both methods are `protected virtual`. In C# a parameter rename leaves overrides compiling, but callers that use named arguments, or overrides that rely on the old name, still need checking across the project. I have to update every use inside the two bodies, including the recursive call in the `%` branch. Nothing else changes, so existing rendering tests should produce the same SQL with the flag both true and false.